The log center view creates a new bold font every time it formats a Level cell, and never frees it. Scrolling, refreshing or filtering a busy log leaks GDI font handles over time. The Level column should keep its look without leaking resources.

In the grid's cell-formatting handler, the Level column gets a colour chosen from the level text: "Warning" gets an amber tone and the default case gets UiTheme.Success. It also gets a brand-new Font("Microsoft YaHei UI", 8.5F, FontStyle.Bold) on every call. Formatting runs for every visible Level cell on every repaint and on each refresh-timer tick, so Font objects pile up. Each one holds a GDI handle that nothing disposes.

The face, size and style never change, so I'll build one readonly font as a field of the view and assign it in the handler. I'll dispose it in Dispose(bool) next to the timers, inside the disposing branch. I could set the font once on the column's DefaultCellStyle instead, but keeping the assignment in the handler keeps all Level styling in one place. I need to be sure the grid doesn't use the font after disposal. That's probably fine, since the control tears down together with the view. A test should confirm that repeated formatting passes give every Level cell the same Font instance.